Several names in the cursor code and its neighbours mislead readers. A 2D raycast hit result is called a "ray", and the tooltip container's RectTransform is looked up again each time a new tooltip is shown. I want names that say what the values actually hold and more direct access to the container, with no change in how cursors or tooltips behave.

In HandleWorldCursor, the result of Physics2D.GetRayIntersection is stored in a variable named `ray`, although it is a RaycastHit2D. `ray.transform` then reads as if a ray had a transform, which is confusing next to the real ray from ScreenPointToRay. I'll rename it `hit` and leave the logic alone. It still tests the hit for truthiness and reads GTCursorArea and GTTooltipArea only from the hit object itself, not its parents. When a new tooltip starts, the code also calls `tooltipContainer.GetComponent<RectTransform>()` just to zero its anchoredPosition. Instead of caching the lookup in a local, I'd rather have `tooltipContainer` hold the RectTransform directly.

That second step means the field probably has to be declared as RectTransform. Every other use of `tooltipContainer` in the class needs a look, and so does any serialized reference assigned in the inspector. Calls such as SetActive would then have to go through `.gameObject`. The same naming pass covers the other files, such as the misspelled `intersectWtih` and `minutes` where the value is really seconds. A test should show that world hover still picks up cursor and tooltip areas on the hit object, and that a newly shown tooltip still starts at a zero anchored position.